When I clear catchment links to connection points by id, areas whose lock field has never been set are skipped as if they were locked. A freshly created building pointing at an inlet keeps its stale reference, while the connection-point-wide clearing already treats an empty lock as unlocked. Rows with no lock value should be cleared, and only rows explicitly locked should be spared.

In the id-based paths the filter built when OverrideLocked is off and LockedFieldName exists combines the id condition with FogQueryConstructor.FieldEquals(Element, LockedFieldName, false). In SQL-style querying a null never equals false, so any row whose LockedAssignment was never written drops out of the filter and keeps its StormInletID. NullifyConnectionPointReferences already accepts a null lock, and its comment even calls out the difference, so the behaviour is inconsistent. I switch both id-based filters to FieldIsNullOrEquals with false, which keeps explicitly locked rows untouched and includes nulls. Rewriting the filter to "not equals true" is another option, but null-or-equals states the intent directly and mirrors the other path. I still need to check that FieldIsNullOrEquals builds a correct condition for this element's data source.

The comment on NullifyConnectionPointReferences then says the opposite of the truth, so I reword it to say that, as in the id-based overloads, a null lock counts as unlocked. A test should use two buildings linked to R1, one with no lock value and one with LockedAssignment true. After clearing R1 with default options, the first should have a null StormInletID and the second should still hold R1.